Under Mono, list and entry screens opened maximized as MDI children can finish their first-time setup before the form's Load has set the company and user rights. The result is missing or wrong labels, rights and settings. The one-time setup should always run after Load has finished.

Today McgListFrm_Activated, when fiFirstRun is 0, sets the flag to 1 and then runs its one-time setup. FormClosed uses the same flag to decide whether settings get saved. Under Mono, a maximized MDI child raises its first Activated while the handle is still being created, which is before the Load handler has set the company and rights. The setup therefore runs on half-initialised state. Because the flag is then set, it never runs again.

At that early point Created is still false. So I require Created as well as fiFirstRun == 0 before the setup runs. Then, at the end of Load, right after ftFormLoadExecute, I call the Activated handler myself if fiFirstRun is still 0. That way the skipped pass still happens, exactly once.

If Activated arrives normally after Load, the flag makes it a no-op.

Every list form that uses this pattern needs the same edit, so I apply it across all of them.

A test should open the form maximized and check three things: the setup runs once, it runs after Load, and FormClosed still saves settings.